The damage event arguments raised before a target takes damage carry nothing. The Damage and Target properties can't be read, and the constructor drops what it receives. Handlers that react to incoming damage get empty data, so damage-reaction logic can't inspect or adjust the hit.

Right now AboutToTakeDamageEventArgs has Damage and Target properties that only have empty setters: nothing is stored and nothing can be read back. The constructor takes a Damage and a GameObject target and ignores both. The private damage and target fields exist but are never assigned. Any handler gets an object that tells it nothing. The same empty-accessor pattern shows up in Damage, HealDealtEventArgs, DamageDealtEventArgs and the health component, so all of them need to be filled in together. Otherwise the values I copy from the Damage object could not be read at all.

I'll back both properties with their fields and give each a getter. The constructor will store damage and target. It will also fill the flattened convenience properties from the Damage object: Inflictor, SkillDamage, DamageType, DamageAmount and IsCritical. Skill needs a null check, because damage.Skill may be null, and when it isn't I take its GameObject. A test should build a Damage with and without a skill and assert that every property reads back the values it was given.